The element classes split across several files no longer compile. ProdutoCampo1, Grupo and ProdutoCampo2 each declare the virtual database field in more than one part. One ProdutoCampo1 part is not marked partial. The customer and product types resolve ambiguously. The project needs to build again without any change in behaviour.

Each of ProdutoCampo1, Grupo and ProdutoCampo2 is spread over several files. More than one part of each declares `private readonly Database _virtualDatabase`, so the compiler sees the same member defined twice. One ProdutoCampo1 file also declares `public class` while its siblings say `partial`, which is its own conflict. I'll make that part `partial` and remove the repeated field declarations. I still need to check that exactly one part of each class keeps the field and sets it up. Otherwise `_virtualDatabase` disappears altogether, and the joins over `ProdutosForaPeriodo` and the rest stop compiling.

The bare `Cliente` and `Produto` names are the second issue. Inside the `ValraRen.Model.Elemento` namespace they probably bind to same-named element classes instead of the data model records. So I'll qualify them as `VirtualDatabase.DataModel.Cliente` and `VirtualDatabase.DataModel.Produto` rather than add alias directives to every file. The now-unused `ValraRen.Helper` and `ValraRen.Model.Filtro` usings can go. The main check is a clean build. A small test should confirm that the parameterless `GetClientesPorEntidade()` still gives the same result as calling it with `false`, and that it returns data-model customers.